The message classes' static null-safe getters return their default zero as a redundant `(int)0` cast, for example on AnsSetCharacterFormation. It is noise across many files and makes the int getters look different from what a reader expects. The wanted outcome is to drop the cast everywhere so the int getters read cleanly, with behaviour unchanged.

Each int getter, such as Get_msgCode, Get_userSN, Get_characterSN, Get_x and Get_y on AnsSetCharacterFormation, returns the field when the reply is non-null and otherwise `(int)0`. The literal 0 is already an int and the return type is int, so the cast does nothing. The same pattern repeats across the other message classes, including AnsSellCard, AnsRegNick, AnsReLogin and the Req* getters, so this is a sweep and not a one-off edit. The generator or template that emits these getters probably needs the same fix, or the cast will come back. That still needs a look.

I am only touching the int getters. The reference-type getters keep their casts, such as `(JObject)null` on Get_characterFormation and `(String)null` elsewhere. Those casts give the ternary's null branch an explicit type. Removing them is a separate question and not needed here. Nothing changes at runtime, so no new test is needed. The existing callers should still compile, and a null reply should still read as 0 from every int getter.